This dialog screen still checks and sets its state with the old screen-state names (SCREEN_STATE_IDLE, SCREEN_STATE_OUT). Other screens are moving to a single shared set of state names. This screen should follow the same convention so it builds and behaves like the others.

Right now the screen handles Escape in HandleKeyboardEvents only when the base class didn't handle the key and m_state equals SCREEN_STATE_IDLE. In that case it forwards the key to btnCancel. In OnClickControl, both btnOk and btnCancel play the button sound and call SetState(SCREEN_STATE_OUT). The shared screen base is moving to one vocabulary, ST_MAINFRAME for the interactive state and ST_TRANSITION_END for leaving. Other screens are already switching from names like OPENED, CLOSING, GuiState.STATE_RUNNING and STATE_GOTO_OFF. Keeping the old names here would leave this file out of step, and probably uncompilable if those constants go away.

The fix is a direct rename with the same meaning: idle maps to ST_MAINFRAME and out maps to ST_TRANSITION_END. The conditions and sounds stay the same. I still need to check that no other spot in this file compares against the old names. A test should confirm that Escape triggers cancel only in the main-frame state, and that both buttons start the exit transition.